In the VR teleport input handling, the local variable that holds the current input reading is called `dir`. It is not a direction. It is a trigger pull amount for trigger modes, or 1.0 on the frame a button or thumb rest is pressed, and it is then compared against the deadzone. The misleading name makes the trigger and button branches harder to follow and invites mistakes when the code is edited. I want it renamed so it says what it holds, with the deadzone check and teleport behaviour left unchanged. Similar naming cleanups are going into other scripts alongside this one.

In the update path, once `LevelHandler.PlayerVRTeleport` is on, the code starts a float at 0.0 and fills it in one of two ways. In the trigger modes ("triggers", "maintrigger", "secondarytrigger", with flipVRHands swapping hands), it reads `OVRInput.Axis1D.PrimaryIndexTrigger` or `SecondaryIndexTrigger` for the matching `m_Hand`. In the button and touch modes, it sets the value to 1.0 when `OVRInput.GetDown` fires for the chosen button or for the Primary/SecondaryThumbRest touch. After that, `Mathf.Abs` of the value is compared against `m_Deadzone` to decide whether to set `doingTeleport`.

The variable is named `dir`. Nothing here uses it as a direction. It is a scalar input magnitude, and in button modes it works as a one-frame pressed flag. The existing comment about GetDown depends on reading it that way: the value exceeds the deadzone for the press frame only. A reader who sees `dir` may expect a sign or an axis, and the `Mathf.Abs` call makes that worse because it suggests a negative value has meaning. The name is the whole problem. The logic itself does what the comments describe.

I'll rename it to `inputValue`. That covers both an analog trigger reading and a synthetic 1.0 without suggesting either one. I considered `triggerValue`, but the button and touch branches would make that name just as misleading. I also considered turning the button branches into a separate bool, which would be clearer in principle. However, the branches currently feed one shared deadzone check, and splitting them would change the control flow. That would be a behavioural refactor, not a naming fix, and this change should stay purely a rename.

Every assignment has to change: the six trigger reads across the three trigger modes, the two thumb-rest touch assignments, the generic button assignment, and the deadzone comparison. The comment in the button branch mentions the variable by name, so it needs updating as well or it will point at a name that no longer exists. The variable is local to this method, so nothing outside it should break. If it had been a serialized field, renaming it could lose Inspector data, but that concern doesn't apply here. The same cleanup is happening in a floating-text component, where a shadowed `fontSize` local and a vague `amount` field are being renamed, so this fits the wider naming pass.

There are no edge cases that change meaning. The initial 0.0, the per-hand gating on `m_Hand`, the `ToLower()` string matching on `LevelHandler.vrTeleButton`, and the strict greater-than against `m_Deadzone` all stay as they are. I need to make sure each branch still writes to the same variable that the check reads. A missed occurrence would fail to compile rather than fail silently, because the old name stops existing.

A test should confirm that behaviour is unchanged. A trigger reading above `m_Deadzone` should set `doingTeleport`, and a reading at or below it should not. In each button mode, the GetDown frame should trigger the teleport and held frames should not. Because OVRInput is static, this probably needs a manual check in a headset or an input abstraction, and I'd look at whether the project already has one before writing automated tests.